When a machine's start-game answer arrives, nothing checks that its "AVAILABLE_TOTAL_BETS" config reaches the machine's bet manager as the list of total bets the player can pick. The answer lists them unordered, here 500, 100 and 200. The bet manager should end up with them in ascending order and with the largest as its maximum total bet. This matters because a wrong bet list breaks bet selection and the out-of-coins flows. The wanted outcome is a check that drives the flow the slot preloader uses, from switching games through to the bet manager, and confirms this.

The test class already runs the app against a fake server and checks the requests sent to "slots/spin". It can switch games over the event bus with SwitchGameEvent and wait for the machine's child lifetime scope. What it does not yet reach is the startGame answer going into BetManager. That path only works once the machine's components resolve: the bet-selection popup's BetCalculator must point at the UI out-of-coins BetCalculator, ExtendedGameStateMachine must take a typed ISpinRequestor<T>, and machine 015's component set needs a concrete bottom panel. Those fixes live in other files, and I still need to confirm that Machine(40) resolves a BetManager after them.

For the test itself, I point "stage_data:video_slots_service_path" at the fake server and enqueue one startGame answer. It has 20 lines, a guid, reels, and a configs entry of featureType AVAILABLE_TOTAL_BETS with totalBets [500,100,200] and higherMaxBet false. It also sets the current TotalBet to 100, so the current bet is one of the listed values. I capture scopes through ChildLifetimeScopeBeginning under a lock, because the handler fires off the test thread. Then I wait until the scope tagged 40 has GameModel registered.

I could call a higher-level preloader entry point instead. Going through IGameApi.StartGame(40), then BetManager.CreateAlgorithm and Initialize on the host thread, mirrors what the preloader does and keeps a failure easy to locate. I wait up to 30 seconds for the task and assert it did not fault, putting the exception text in the failure message so a broken start-game check shows its cause.

The test should pin down two things. First, TotalBets comes out sorted as 100, 200, 500 even though the answer lists them out of order. Second, MaxTotalBet is 500, the largest entry. With higherMaxBet false, no larger maximum should appear.